The JSON-wrapper model classes compare their text case-insensitively in Equals but hash it case-sensitively. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should respect case so that it agrees with GetHashCode.

Right now Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), and that hash is case-sensitive. The comments even admit the mismatch: payloads that differ only in letter case are equal but can hash differently, so the contract between Equals and GetHashCode is broken. The comparison is textual, not structural, so whitespace and key order already count. Case is the only thing ignored.

I could make the hash case-insensitive instead, but JSON values are case-sensitive data, and ignoring case there is the real error. So I switch Equals to StringComparison.Ordinal and leave GetHashCode as it is. Then I trim the comments that describe the old mismatch, keeping the note that a null string throws. The same pattern appears in the sibling wrappers (Credential, AffectedObjectsQuery, LogQueryFilterCondition, StringPropertyCondition and others), so they all change together. A test should check that strings differing only in case are unequal, and that equal wrappers give equal hashes.